When the background lookup in GetMappingsForMultibleMlfb fails, the callback is never reached in a usable way. Reading the faulted task's result rethrows an AggregateException on a worker thread, so the caller is left waiting and nothing is logged. Instead, failures should be logged and the callback should still be invoked, with an empty mapping list.

Right now GetMappingsForMultibleMlfb starts a Task and, in its ContinueWith, calls callbackAction(result.Result) unconditionally. If the worker body throws, result.Result rethrows an AggregateException inside the continuation. That continuation runs on a pool thread and nothing observes it, so the exception is lost, nothing is logged, and callbackAction is never called. Callers that are waiting on the callback, for example to clear a busy state, hang. The existing comment even records this behaviour.

I check result.IsFaulted first. On a fault I log a warning through the ILogger resolved from ServiceLocator, passing the base exception's message and the full exception, then call the callback with an empty list and return. I prefer this to a continuation option like OnlyOnRanToCompletion, because that would still skip the callback. Cancellation does not apply here because no token is passed. I also update the comment to describe the new contract. A test should make the worker throw, then assert that the callback receives an empty list and that a warning is logged.